The mouse-simulating test display names its helpers Move and Leave, which clash with the Move and Leave events every WinForms control already has. Tests read ambiguously, and the compiler probably warns about hiding. The helpers need names that don't collide with inherited control members.

The test double derives from a WinForms control; it calls the protected OnMouseDown, OnMouseMove, OnMouseUp and OnMouseLeave directly. Its public helpers Move(point, button) and Leave() share names with the Control.Move and Control.Leave events, so they hide inherited members. That probably draws a hiding warning, and a reader seeing stack.Display.Leave() cannot tell whether it means the focus-leave event or a simulated mouse-leave. Control.Leave is about focus, not the pointer, which makes the name actively misleading here. I could mark the helpers with the new modifier, but that keeps the confusion and only silences the compiler. Renaming them to MoveTo and LeaveControl removes both problems without changing behaviour.

Press, Hover and Release do not clash, so they keep their names. The bodies stay the same: MoveTo still raises OnMouseMove with zero clicks and the given button, and LeaveControl still raises OnMouseLeave with EventArgs.Empty. Every caller has to change with the rename. That includes Drag in this file, which presses, moves and releases. It also includes the hit-test test that hovers and then leaves, expecting HitLayers to be empty and the change count to reach 4. Any other callers of the old Move or Leave still need a look. No new test is needed because the existing assertions already cover the behaviour.